The debug command channel needs a way to place a test sound in front of the listener, the same 6 m spot the test keys use. Today only the key handler in TestSounds works that spot out, so a command would have to copy the placement rules and could drift from them.

In TestSounds, the key path works out where a test sound goes on the spot. It takes the listener's forward vector, flattens it onto the horizontal plane so the sound sits level with the listener, and falls back to world forward when the flattened vector is nearly zero (looking straight up or down). Then it places the sound 6 m ahead. The new debug command "speaker" can also place a sound when no coordinates are given, and it should land in the same place. Copying those lines into DebugCommands would split the near-vertical rule and the distance across two files.

So I'll move the calculation into an internal static helper that takes the listener's Transform and returns the position. The key handler then calls Place with it. The debug command can call the same helper from its main-thread runner. The helper must keep the sqrMagnitude < 0.01 fallback and the 6 m distance exactly as they are. A test should check that looking straight down still gives a point 6 m along world forward at the listener's height, and that a tilted gaze still gives a level point.